Saving or opening a MIT Player does not keep its associated scales (tbBalancaAssociada) or its programming: they are lost or come back empty. The Player Light already persists its scales. The MIT Player should load and save both, so the screen shows what was configured, and the scale logic should not be duplicated between player types.

Today the Player Light class holds two internal helpers. BalancasAssociadas reads BAL_SEQUENCIAL from tbBalancaAssociada for a given player column. GravaBalancasAssociadas deletes and reinserts those rows inside the transaction, and it skips all of this when the list is null. The MIT Player needs the same behaviour keyed by MIT_SEQUENCIAL. Copying the helpers into that class would duplicate SQL that is already generic over the column name, so I am moving both into the shared base class as protected. The Light class keeps calling GravaBalancasAssociadas with "MPL_SEQUENCIAL" unchanged, now through inheritance.

The MIT Player then overrides CarregaDependentes and SalvaDependentes to handle the scales and to rewrite tbProgramacao in full. Programacao defaults to an empty list. A null scale list must still leave existing rows untouched. A test should cover a MIT Player being added, found, changed and deleted through the screen, and check that its scales and programming survive a save and reload. Any other callers that relied on these helpers being internal still need a look.